After the shared match and protocol types were updated, the client no longer builds. Building a 2D frame from server match data fails because the ball position, the extra ball points along its path and the ball spin no longer come as floats. Frame building should compile again, and ball movement and spin in the viewers should look exactly as before.

The Frame2d constructor passes the X, Y and Z of src.ballCoords, each entry of src.additionalBallCoords and src.ballSpin straight into Unity's Vector3 constructor, which takes floats. Those source components are now a wider type, probably double, and C# will not narrow them implicitly, so all three constructions fail to compile. One option is to make Frame2d hold double vectors, but BallCoords, BallAdditionalCoords and BallSpin feed the 2D and 3D viewers, which work in Vector3. Changing them would spread the new type through rendering code for no gain. So I narrow to float right where each vector is built and leave everything downstream alone.

Ball positions and spin are small values, so losing precision to float does not matter. NaN or infinity would carry through the cast unchanged. Other places that read coordinates from the same source types, such as footballer positions, probably need the same check, and I still need to look at them. A test should build a frame from a source with known values and check that BallCoords and BallSpin match them as floats, and that BallAdditionalCoords keeps the same count and order.